Editing a cut line in the RalneTra cut-list editor gives wrong results in two places. For the entry around the 1009 code, the line length just worked out is overwritten with zero before it is saved. For the mode 6, 7 and 8 branches, the mode is tested in a different column from the one it is saved to, so a later edit can pick the wrong branch. Both need to keep the values the user entered.

In the block that ends with the 1009 comment, cutarray13[editnumber] is assigned (double)testlinelth and then immediately set to 0f on the next line. The first assignment is therefore dead, and the stored length is always zero. The zero write is probably a leftover, so I'll delete it and let the computed length stand. Further down, three branches check cutarray11.Values[editnumber] against 6, 7 and 8. The existing comment notes that they write the mode to cutarray12. That means a later change to cutarray11 can alter which branch matches, even though the mode itself sits in cutarray12. The code 0 path already reads and writes cutarray12. I'll make these three tests read cutarray12 too, and update the comment to describe the new behaviour instead of the mismatch.

I'm not moving the mode into cutarray11, because the writes and the code 0 path already treat cutarray12 as its home. Other places that read cutarray11 as a mode still need a look. Tests should check that after a 1009 edit, cutarray13 holds the computed length. They should also check that an entry with cutarray12 set to 6, 7 or 8 takes the matching branch no matter what cutarray11 holds.